The Marquise build flow does not reliably place the building type the player picks in the choice step. The build should always use the type just chosen, at the chosen location, by that player with the current ability, so the board matches the player's decision.

Inside the choice callback, `_` holds the building type the player picked. The preemptive step uses it to skip the task-card check for BASE_MARQUISE. Otherwise it calls Build.CompletesTask before anything is placed. The follow-up SequenceAction, however, runs a `buildAction` that already existed before the choice. It was probably built with a type fixed in advance rather than the one picked. Reusing one Build object across choices may also carry stale state. That is why the placed building can differ from the selection.

I'll create a fresh Build inside the sequence from location.coord, `_`, player and ability. Each choice then gets its own action with the picked type. I'm keeping the callback structure instead of patching the outer variable, because only the callback knows the choice. I'll reword the comment so it no longer refers to `buildAction`. I still need to check whether `buildAction` is used anywhere else, and remove it if it is now dead. A BASE_MARQUISE pick still reaches the Build, so that path should be confirmed too. A test should choose each building type and check that the placed building matches the choice, including BASE_MARQUISE.